The price-flicker helpers in the StoryBoard controls use local names that say nothing about what they hold. The DataRowView path has content_v, num, num_contractid and num_oldcontractid, and the SetOldValue helpers for the price, up/down and up/down-rate animations each have a value1. A reader has to trace every use to tell the old price from the current one, or the new contract id from the old. I'd like these locals renamed so their meaning is clear on sight, with no change to what the animations do.

The DataRowView helper looks up the "NowV" column index and returns that cell as a string, or "" when the column is missing. Its SetOldValue parses the stored old price into a double. A failed parse leaves it at 0. It also parses the now and old contract ids into ints. When the ids differ and the old id is 0, it copies the current id into the old column. At the end it writes the new value and the current id into the row and returns the parsed old price. None of that is wrong. The problem is the names: num, num_contractid, num_oldcontractid and content_v hide what each one holds, and the other three SetOldValue variants call the previous OldValue value1.

I'm only renaming locals. I'll use nowVIndex for the column index, oldPrice for the parsed old price, nowId and oldId for the parsed contract ids, and oldValue in the interface-based helpers. I'm deliberately not changing the TryParse-with-discarded-result pattern or merging the four SetOldValue copies into one. Either would touch behaviour or signatures, and this pass should be easy to review. The comment about a failed parse leaving the value at 0 names num, so it needs rewording to refer to oldPrice, while the one about first sight of a row only says "old id" and can stay as it is.

The edge cases to keep exactly as they are: an empty or non-numeric old price still compares as 0, an unparsable contract id still reads as 0, and a missing "NowV" column still returns "". Since this is a pure rename, the existing behaviour is the spec. A quick test should check that SetOldValue returns the prior price and stores the new one, and that the first contract id seen on a row gets recorded.